The code that builds the MQ host URL stores the UTF-8 bytes of the host in a variable named `bffff`. The name says nothing about what it holds, which makes this code hard to read and maintain. The variable should get a descriptive name, and behaviour must not change.

Right now the code reads `SystemInfo.mqInfo.host` and encodes it to UTF-8 bytes in a local called `bffff`. It base64-encodes those bytes into `mqHosthttp`, decodes them straight back, prefixes "http://" to form `mqHosthttpDecrypt`, and logs the result through `CRLog.LogInfoMessage`. Nothing is wrong with the behaviour. The problem is that `bffff` is an unclear name for what is simply the host's byte form.

I'll rename it to `mqHostBytes` and update its one use in `Convert.ToBase64String`. The encode/decode round trip looks redundant, and it's tempting to collapse it. I'm leaving it alone here so the logged value and the URL stay exactly as they are. That keeps this a pure rename. No other files are changing alongside this one. `bffff` is a local, so nothing in other files can refer to the old name. A test only needs to confirm that `mqHosthttpDecrypt` still equals "http://" followed by the host.